The chest placement code works, but its local variable names make it hard to follow. The method that picks a spot beside a chest returns a variable called "fallback" even when it holds the best raycast hit. The search loop uses names like r, r2, d, aProj and bProj, where the a/b prefixes look swapped against the axes they feed. The clearance check calls a Transform "col" and an object name "path". I want clear names so the next person can change placement without misreading it. Behaviour and log text must stay exactly the same.

Three parts of the placement logic have misleading locals. The first is the routine that finds a floor point next to a chest. It starts a Vector3 at the chest's position, raycasts around the chest in 12 angle steps, and overwrites the vector with the hit point nearest the center. If nothing lands, it builds a guess at floorY along a direction away from the chest. That vector is called fallback, but it is the chosen result in every branch. I'll rename it anchor, since it is the point the caller builds on.

The second is the search that finds a free spot near a template. It collects non-sprite, enabled Renderers whose bounds center lies within 6 units of tmpl. The radius is named r and each renderer r2, which suggests two radii. I'll use radius and rend. Next come two projected half-extents. bProj is the extent along forward, yet it feeds aStart, the start of the "a" (forward) scan. aProj is the extent along right, yet it feeds bEnd, the "b" (right) limit. Those prefixes read backwards, and that is the most likely source of a future mistake. I'll name them forwardExtent and rightExtent and leave aStart, aEnd and bEnd alone, since those do match their axes. The candidate vector d becomes spot.

The third is IsSpotClear. It stores the ground hit's collider transform as foundTransform and skips colliders and renderers that are that floor, its descendant or its ancestor. floorTransform says what it is. In the collider loop, col holds a Transform, not a Collider, next to c, which is the Collider. I'll call it ct. cpath and path hold gameObject.name, not a hierarchy path, and GetPath exists for the real path, so they become colName and rendName. The renderer loop's r2 becomes rend, matching the search loop.

I'm renaming rather than restructuring, for example by pulling the skip rules both loops share into a helper, because the goal is readability with zero behaviour risk. The two loops also differ: the renderer loop skips anything over 2 units and requires bounds intersection. Merging them would be a separate decision. Every expression, threshold and comparison stays as it is: the 0.35f and 0.1f offsets, 0.02f, 1.2f, 0.8f, the 0.001f tie-break, the 0.06f floor tolerance, and the Pickaxe name filter.

Edge cases are mostly about scope. I need to confirm that anchor, radius, rend, spot, forwardExtent, rightExtent, floorTransform and ct don't collide with other locals, parameters or fields the code uses inside those methods. rend sits next to the rends parameter, which is fine but worth a careful read, and the C# compiler will reject any real shadowing inside a method. The log strings keep their literal text, including "path=" and the "[Chest] spot fail at" prefix, so anyone grepping logs sees no difference. Nothing outside these methods should need edits, since every name involved is local. The method signatures, including IsSpotClear's parameters, stay unchanged.

For tests, the point is equivalence. With the same chest and scene, the anchor-finding routine should return the same point from the raycast branch and from the guess branch. The search should pick the same chosen spot with the same bestA/bestB tie-breaks, and IsSpotClear should accept and reject the same positions with identical debug output. A quick in-game check of placements near a few chests with debug on, compared against the current logs, would confirm it beyond a clean build.